The project no longer builds once the engine-side rendering code moves into its own namespace. In UI and tooling code that lives elsewhere in the project's namespaces, the bare name `Engine` used to read the process frame counter stops meaning Godot's engine singleton and fails to resolve as a type. The deck selection face, merged button rows, selection glide groups, lazy art drawing and the framing smoke test all depend on that frame counter. They must compile again and behave exactly as they do now.

The deck selection face uses the process frame count in several places. It stamps `_shownSince` when it enters the tree or its visibility changes. `Seen()` compares that stamp against the current frame, so a face shown this frame counts as unseen. The count also timestamps entries in the `Released` map and checks them against `ReleaseReachFrames`, and it feeds the meta bookkeeping on the root. Every one of these calls is written as `Engine.GetProcessFrames()`. Until now that name resolves to `Godot.Engine` through `using Godot`. With a `GarleZa.Engine` namespace now declared, C# name lookup probably finds the namespace first from any code under `GarleZa`, and then treats `Engine.GetProcessFrames` as a missing member of a namespace.

I could rename the new namespace, but it fits the project's layering and other new code already sits in it. I could add a `using Engine = Godot.Engine;` alias in each file, or one global alias. That is less visible, and the alias would itself clash for any file that later needs to refer to the new namespace. Writing `Godot.Engine.GetProcessFrames()` at each call site is explicit and local, and it has no effect on the surrounding code.

This is only a change in how the name is found. The comparisons stay the same, including `_shownSince < frame` in `Seen()`, `_shownSince >= frame` in the merged row, and the `<= ReleaseReachFrames` window, so nothing about snapping or gliding changes. The same fix is needed wherever the bare name appears under the project's namespaces: `UiMergedButtonRow`, `SelectionGlideGroup`, `LazyArtDraw` and `BuilderFramingSmoke`. Other engine-singleton members used bare, if any exist, still need a look. The real check is a clean build. Beyond that, the existing glide behaviour should stay as it is: a selection set in the same frame as showing snaps, and a recent release glides.